The Version1 evaluation entity files under the old DAL carry `using` directives for namespaces they no longer reference, such as KineticsAffinity.Summary, the TextExportSettings and ChartSettings namespaces, and PlatformFundamentalsDataContracts120. This produces compiler/IDE noise and misleading coupling. Clear them out, with no change to behaviour or serialization.

This table entity file, in the EvaluationCommon.Table namespace, imports KineticsAffinity.Summary, Plot.TextExportSettings, Sensorgram.TextExportSettings and Sensorgram.SensorgramChart.ChartSettings. Probably only System.Collections.Generic, System.Runtime.Serialization and the two CurvePointSource namespaces are still referenced. The stale imports are probably left over from types that moved or were referenced earlier. They hint at dependencies between the table code and the summary, chart and export code that don't really exist. Sibling files have the same problem: the FitModels and Parameters files and the EvaluationCommon root import EvaluationCommon.Summary, KineticsAffinity.Common.Enums and PlatformFundamentalsDataContracts120. I'm cleaning those in the same pass rather than one file at a time.

I'm not adding aliases or fully qualifying names. Removing the directives is enough, because nothing should resolve through them. One risk needs a check. A KnownType attribute or a doc comment might still name a type from one of these namespaces, and the build has to stay clean. No serialization contract changes, so a build plus existing round-trip deserialization tests for old Version1 data should confirm nothing shifted.